When an existing order's rows are loaded into the input grid, the grid's automatic pricing replaces the order's own unit prices. Those stored prices should be kept as entered in the order, and automatic pricing should work as before for rows added later.

The loop over dvjlb adds one grid row per order line, fills the cells, and calls dginput1.getje() after each row. While this runs, the grid's automatic pricing is still active. That probably happens through gethh, so a price worked out on the fly overwrites the price that was saved with the order. The loop already uses a temporary flag for the unit column: it sets Columns["单位"].Tag to "不替换" before the loop and clears it afterwards. I follow the same bracket pattern for pricing. I keep the current dginput1.DjAuto in a local, set it to 0 before the loop, and put the saved value back right after the loop, before CurrentCell is set and focus is given back.

I restore the saved value instead of forcing it to a fixed value, so whatever mode the user had stays in place. I still need to look at whether anything in the loop can throw. If it can, the flag stays at 0, and a try/finally around the loop would be safer. A test should load an order whose saved prices differ from the automatic ones and check that the grid shows the saved prices. It should also check that DjAuto has its original value afterwards.